People with only one of the two roles, filtering or review, see the wrong list in the "Unassigned" section of the analyses overview when they first open it. Their select has no "All" option, yet the section shows every state. A filtering user, for example, sees Open, Taken and Open Review while the select reads "New". The first list should match the first state their select offers. Opening a numbered overview page such as /Analyses/2 through the app's router should also show the overview. It must not clash with the analysis filtering page.

Right now `SelectedValue` starts as `SelectValues.All`. That option is only real for someone who holds both roles. For a single-role user the select shows its first option, but the page still filters by All, so the list and the control disagree until the user changes the select. The fix is to move `SelectedValue` to the first state the user's select offers, which is New for filtering and ReadyForSpecialist for review. This happens when `SelectedValue` is still All and the user lacks one of the roles. Doing it at render time, where `canFilter` and `canReview` are already worked out, keeps the role logic in one place.

`PageNumber` is typed `int?`. Putting a typed constraint on the route would probably clash with the filtering page's `/Analyses/{analysisId:guid}`, so I take the segment as a string and default it to "1". I also notice the loader shows whenever the list is empty, so an empty response leaves it spinning forever. Making the list null until the first load finishes fixes that. A null body then becomes an empty list.

The tests should check that a filtering user first sees only "Open" under Unassigned and that the select's value is New. Switching to ReadyForSpecialist should still show "Taken". The other test should navigate to /Analyses/2 and render `App`, so the real router picks the page. That means the `Section` helper must become generic over the component type. A filtering test that submits once probably needs a look as well.